Clearing stored audio data from a presentation's custom document properties is unreliable. When several matching properties sit next to each other, some of them survive the clear and leave stale playlist or sound entries in the file. Clearing the animation sound for one shape also wipes the data of other shapes whose ID merely starts with the same digits, so clearing shape 1 destroys the settings of shapes 10, 11 and so on. Every clear should remove exactly the matching properties, all of them, and nothing else, so saved presentations keep the audio setup the user chose.

Each of these helpers gets the active presentation's CustomDocumentProperties as a DocumentProperties collection and walks it with a plain foreach. Each property name is tested against a prefix, and in the clearing routines a match calls clsProp.Delete() straight away. The first routine's own comment already admits the problem: it deletes from the collection while the foreach is still enumerating it. The enumerator probably works by position, so when an item is deleted the following ones shift down one place. The enumerator then steps past the property that moved into the freed slot, so runs of adjacent matches are only half removed.

The fix I want is to enumerate a snapshot rather than the live collection. DocumentProperties is only non-generically enumerable, so I take Cast<DocumentProperty>().ToList() and loop over that, which needs System.Linq. Each element is still a live property object, so Delete() on it still removes the real property, but the list being walked no longer changes underneath the loop. I also considered walking the collection backwards by index. That works too, but it means handling the COM collection's indexing and Count by hand in every routine. Another option is to collect names first and delete in a second pass, which doubles every routine. The snapshot is a one-expression change that keeps the existing loop bodies as they are.

I apply the same snapshot to every foreach over clsProps in this file, not only the ones I know delete. The loops that fill ShapeIDList or clsMarkedSlides probably only read. Taking a copy there costs little and keeps one pattern across the file, so a later edit that adds a delete cannot bring the bug back. I still need to check that each loop body reads only from clsProp and never goes back to clsProps by index.

The second defect is in ClearAnimationSoundData. Its prefix is "PPTSoundEffect_Slide_" + SlideID + "_Animation_Shape_" + ShapeID with nothing after it, and the test is a plain length check plus prefix comparison. So shape 1 matches "..._Shape_10_...", "..._Shape_11_..." and so on. Adding a trailing underscore to the prefix pins the match to the exact shape ID, because the field names carry further underscore-separated parts after the shape number. That is the same idea as the comment at the earlier routine, which splits at the last underscore so that position 2 never matches position 20. One edge case needs a look: if any property were named with the shape ID as its final segment, with no trailing field, the new prefix would no longer catch it. The existing length check (>=) still rejects names shorter than the prefix, which is fine.

The other routines' prefixes and separators, such as the first-underscore split at the top of the file, stay as they are. I should update the comments that described the old behaviour so they state what the code now does. I also need to check that the other modules calling these clear routines do not depend on the old over-matching.

Tests should fix both behaviours. Give a presentation several consecutive properties with the cleared prefix, run the clear, and expect none of them to remain while unrelated properties survive. Store animation sound data for shapes 1, 10 and 11 on one slide, clear shape 1, and expect only shape 1's entries to be gone.